When the ignore-region scope is active, the service builds retrieve and save requests by passing a null region with an explicit cast to the region context type. The request constructors are being simplified, so this code should stop naming that type and keep building region-less requests.

In CreateRetrieveRequest and CreateSaveRequest, when _ignoreRegionContext is non-null and IsActive, the service bypasses the base implementation. It constructs a RetrieveRequest or SaveRequest with the session header, a null region and the options, plus the entity array for saves. The (RegionContext)null cast exists only to tell the compiler which constructor overload to pick. Once the request types no longer have competing overloads in that position, or the parameter type changes, the cast is redundant. Worse, it couples this file to RegionContext for no reason. I'm dropping the cast and passing a plain null, and leaving everything else as is.

The main risk is overload resolution. I need to check in the request classes that a bare null binds to exactly one constructor; otherwise the build breaks or silently picks another overload. A test should check that, with the ignore scope active, both requests carry a null region, and that save requests still receive the entities and options.